Every effect class (Puff, Squish, Pulsate and the others) carries its own copy of the RunMode, Setup and Finish properties, all backed by the same ViewState keys and default values. This repetition is error-prone and invites drift between effects. One shared definition should remain, and every effect should keep behaving exactly as it does today.

Each effect overrides the abstract RunMode, Setup and Finish members in the same way. RunMode reads ViewState["RunMode"] and falls back to EffectRunMode.UseDefault. Setup and Finish read their ViewState entries and return null when unset, and both are marked Browsable(false) and DefaultValue(null). The spellings differ from class to class: explicit null checks, the ?? operator, a redundant "?? null", a local temp in Pulsate. The behaviour is the same in every case. The need is only duplication. Because these members are abstract, every new effect must paste them in again. I will therefore drop the per-effect overrides and make the base effect class implement them once, probably as concrete virtual properties.

The base implementation has to keep the ViewState key names exactly as they are, so that existing view state still round-trips. It also has to move the Browsable(false) and DefaultValue(null) attributes onto Setup and Finish, or designer display and default-value serialization will change. I still need to check whether any effect's value really differed and whether anything reflects on the overrides. Tests should cover several effects and confirm that unset Setup and Finish are null, unset RunMode is UseDefault, assigned values read back, and the attributes are still present.